Several places in the Tea2Plus code cast values to the type they already have, for example casting a shielded task back to WriteMemoryByAddressTask before adding its result. These casts are noise and trip analyzer warnings. Remove them without changing behaviour.

In this file, two result-collection paths call AddResult with task.Shielded explicitly cast to WriteMemoryByAddressTask. The first runs when the task failed or the shielded task completed. The second runs when the task completed but the shielded one failed. The cast only means something if Shielded is not already typed as WriteMemoryByAddressTask. Since I am dropping it, I am relying on Shielded already being declared as that type, probably through a generic shield parameter. I need to confirm that, and also that AddResult has no overload on a base type that dropping the cast could select instead. If either holds, the cast is not redundant and has to stay.

The same cleanup applies in other files. There are casts to long on entry.Size, to uint on MaximumCheckProgrammingDependenciesMs, and to Tea2PlusEnumRecord in the bit-field record code. Each one needs the same check that the source type already matches. No new test is needed. The existing tests and a warning-free build should confirm that behaviour is unchanged.